The PDA script that opens and closes the in-game PDA, switches between its document, log and science tabs, and freezes the player and master camera while it is open, is hard to read. Nearly every line wraps values in casts that do nothing: Transforms cast to Component, components cast to MonoBehaviour and then to Behaviour, lights cast to Behaviour. We want the same code without this noise so it can be read and maintained. Nothing should change in how the PDA opens, closes, picks tab selections, or toggles the camera, player, lights and particles.

The script does little, but it is hard to see that through the casts. Start looks up "SubPanel/Table" under each of the three windows and stores the Transform. Each tab method activates one window, then walks that table's children and sets UICamera.selectedObject to the first row's "ExpandBtn". activatePDA and deactivatePDA play sounds at this object's position, turn MasterCamera and MCScroll off and back on (guarded by camEnabled), set Frozen and moveDirection on the player's LPThirdPersonController, and switch the pdaLights on or off. Almost every one of these expressions carries a cast that changes nothing.

All of these casts are redundant. Transform.Find already returns a Transform, so casting it to Component and reading .transform just returns the same object. Calling ((Component)this).transform inside a MonoBehaviour is the same as this.transform. GameObject.light already returns a Light, which is a Behaviour, so .enabled is available without a cast. GetComponent(string) returns a Component, and casting it to MonoBehaviour first and then to Behaviour or LPThirdPersonController adds a step without changing the result. I'll cast straight to the type that is needed. The one-level cast to Behaviour or LPThirdPersonController stays, because GetComponent by string name is untyped and .enabled or .Frozen can't be reached on a plain Component.

I'll keep the string-based GetComponent lookups and the repeated GameObject.Find calls as they are. Switching to generic GetComponent or caching the references would be tidier. But either one changes when a lookup happens or how a wrong name fails, and this pass should only remove noise.

Behaviour has to stay exactly the same, so I'm checking the failure cases. If a window has no "SubPanel/Table", Find returns null and reading .transform still throws in Start, as the comment there says. If a row has no "ExpandBtn", the same null dereference happens as before. If the Player or camera rig is missing a component, GetComponent returns null, the cast of null succeeds, and the property access throws. That was already the case. The one small difference is that MasterCamera and MCScroll are no longer required to be MonoBehaviours, only Behaviours. For the script components these names probably refer to, that makes no difference. An empty table still leaves the previous selection in place, because the loop body never runs. The camEnabled handshake, the two 0.4 s waits and the particle Play/Stop/Clear calls are not touched.

The same kind of cleanup is going through other scripts: redundant casts on gameObject and transform, Boo/UnityScript helper calls passed boxed arguments, and index loops over copied array locals. I won't try to cover all of them in this file's reasoning. Other callers that reach showHidePDA by string name still need a look to confirm they don't depend on anything here. Since no member names or signatures change in this file, I expect them to be unaffected.

To check this, I'd test that behaviour is identical rather than anything new. Opening the PDA should freeze the player, disable MasterCamera and MCScroll only when MasterCamera was enabled, enable both pdaLights, and select the first ExpandBtn of the doc table. Switching to logs and science should select their first rows, and leave the selection as it was when the table is empty. Closing should undo all of this, restore the camera only when camEnabled was set, and reset camEnabled to false.